Entries in the hash-to-path cache are meant to expire after the configured CacheDuration, but once an existing entry is updated with a new path it appears to stay cached indefinitely. Reads can also fail if an entry disappears between checks. Updated entries should expire like fresh ones.

The lookup currently calls cache.Get(cacheKey) twice: once to test for null and again to call ToString. If the item expires or is evicted between those calls, the second Get returns null and ToString throws. A single Get with a null-conditional ToString removes both the race and the duplicate lookup. In AddOrUpdateHashPath, the update branch assigns through the indexer, cache[cacheKey] = path. As I understand the ASP.NET Cache indexer, that re-inserts the item with no expiration, so a path that gets updated drops its expiry and never ages out.

I will make the update branch call cache.Insert explicitly with an absolute expiration of DateTime.Now plus CacheDuration minutes and Cache.NoSlidingExpiration. The else branch probably adds new items that way already, and it should be checked so both paths match. The early return when CacheDuration is 0 stays in place. A test should confirm that after an update GetPath returns the new path, and that a missing key yields null rather than an exception. This likely needs an HttpContext or some wrapper around it.